The product data CSV report is supposed to flag incomplete products, including items in a product series (for example a pipe series) that have no article linked, listing them as "<Artikel-Nummer nicht gesetzt>". Nothing in the tests guards this case. A regression could silently drop such entries from the "incomplete products" listing. We want a test that confirms a series item without an article still appears with that placeholder.

The existing tests in SmallParts.Tests build a throwaway ProgramData folder with CreateProgramData, write persisted material files with Write, run the report pipeline and delete the folder in a finally block. I follow the same pattern. No production code changes with this, so I expect ProduktDatenZeilenRepository already emits a row with the placeholder article number for a ProduktfolgeItem that has no article. The point is to pin that down. The fixture is a minimal Produktfolge "PF-L" named "Abflussrohr L" for derivate "DE-K", in the AW-ROHRSYSTEM group, holding one empty ProduktfolgeItem. It is written as PF-L.productseries under Material/Produktfolgen. Nothing else is needed to trigger the case.

The report runs with a MaterialRepository on that folder, the default assortment, Derivat.DE_K and ProductDataValidationMode.UnvollständigeProdukteListen, because that mode is the one meant to list incomplete products. ComponentRepository.DefaultInstance is global state, so I set it to the temp BauteilLibrary path before building rows. Unfiltered product data keeps any filter from hiding the entry. The assertion checks that some row pairs the series name with the exact placeholder string. It does not check that exactly one row exists, because the placeholder text and the series name are what reviewers rely on.